The button-assignment code in the gamepad settings menu is hard to follow because of its generic local names. The swap logic, where assigning a button already used by another action hands that action the slot's old button, keeps its state in variables called "text" and "num". A separate loop that clears the button labels also uses "num" as its counter. Anyone changing the rebinding or swap behaviour has to trace the code to see which value is which. The locals should carry names that say what they hold, and behaviour must not change at all.

In the assign routine, the first switch on inIndex fetches the button currently bound to that slot through the gamepad's GetAssigned…Button calls and stores it in a string named text. When that value is non-empty and differs from inButton, ReplaceButton is called, and its result goes into an int named num. By the comment, that result is the index of the action that received the old button, or a negative value when nothing was swapped. Later, if num is zero or above, SetButton(num, text) refreshes the label of the other slot. The names hide the fact that text is the slot's previous button and num is the index of the swapped slot. The clearing loop in the constructor-like setup also uses num, which means something else there.

I am renaming them to oldButton and swappedIndex, which is what the comments already describe. That keeps the ReplaceButton argument order readable: the player flag, the new button, then the old button. The final SetButton call then reads as putting the old button on the swapped slot. In the loop that fills menuEntries with empty strings up to buttonCount, num becomes a plain i, because it is only a loop counter. I am not restructuring the switch into a lookup or a helper. This is a naming pass, and altering the control flow would risk changing which GetAssigned call maps to which index.

The edge cases have to stay exactly as they are. An empty old button skips the swap. Assigning a button to the slot that already has it skips the swap. A negative return skips the second SetButton. The comparison stays swappedIndex >= 0, so index 0 still counts as a real swap. Every reference has to be updated together, excluding the second switch, UpdateList and the changed flag, none of which reference these variables. Both renames are locals, so nothing outside the method needs to change.

A test should check that rebinding an action to a button held by another action swaps the two labels. It should also check that rebinding to the same button, or from an unassigned slot, leaves other entries untouched. Finally, a swap involving entry 0 should still refresh that entry.